The module does not build cleanly. Many view-model and view files import namespaces they never use, some of which probably no longer resolve. A few simple type names have become ambiguous, and one call to the select-all helper points at a location where that helper does not live. I want these files tidied so the module compiles without errors or import noise, with no change in behaviour.

DataManageVM is declared as a plain class deriving from ViewModelBase. It carries a long using list: iCloud JSON and data-fetch namespaces, Models, the Agent, Common, Home and Account view-model namespaces, ICloudRecovery.Agent and Module.Lib. Nothing in the class body appears to need them. I plan to drop those imports and mark the class partial. The partial modifier probably matters because another declaration of DataManageVM in the same namespace exists or is being added, and C# rejects a split type unless every part carries the modifier. I still need to check that any other part agrees on the base class and adds nothing that conflicts.

The other files get the same cleanup, and they also show the naming trouble a wide import list causes. In DataSelectVM I will write the base as AppService.VVM.ViewModelBase in full, and in another file I will add an alias tying ILog to log4net.ILog. Both pin a name that could otherwise resolve to more than one type. I prefer these narrow qualifications to restoring imports wholesale. In the WeChat view model, the call to SelectAllSelecteCtlType has to go through ICloudRecovery.Module.ViewModels.Common rather than Module.Common. The risk is removing an import that something does use, such as an extension method or an attribute. The real check is a clean build with no new ambiguity errors, and unchanged data loading in DataManageVM plus unchanged select-all state in the WeChat screen.